The FrmSK5017 settings screen builds its header captions from a form reference named PrintRangeFormObj, but this screen is opened from FrmSK5017. The header should instead show the calling FrmSK5017 screen's titles, with "　設定" added to the first one, so users can tell which screen the settings belong to.

On load, FrmSK5017_設定 initialises CntHP and CntFP. It then copies header name 0 with "　設定" appended, and names 1 through 9 unchanged, from PrintRangeFormObj.CntHP. That reference probably points at a different print-range form, or at nothing, when this screen is reached from FrmSK5017. The header would then show another screen's titles or fail while loading. The parent that actually opens this dialog is held in mFrmSK5017, so the fix is to read from mFrmSK5017.CntHP.mcntHP_NAME for the same index 0 and indexes 1 to 9, and leave the suffix and the loop untouched.

I keep mcntHP_Disp and the function-key setup exactly as they are. I still need to check that mFrmSK5017 is assigned before this load code runs, and whether anything else in this form still relies on PrintRangeFormObj. A test should open the settings screen from FrmSK5017 and assert that header 0 equals the parent's title plus "　設定" and that headers 1 to 9 match the parent's.